In the CTeSimp400 send commands, the class that writes a single &lt;det&gt; item from one delimited record is named CTeHeaderCommand. The name suggests it writes the document header. It should be named for the &lt;det&gt; item header it actually produces, so callers and maintainers are not misled about its role.

This class takes a delimited record and an item number passed in by the caller through its constructor. Its summary says it writes one &lt;det&gt; item, with the item number coming from the caller rather than the record. The name CTeHeaderCommand says the opposite and could easily be confused with a command for the CTe document header. I'm renaming the class and its constructor to CTeDetHeaderCommand and keeping everything else the same: the base class AbstractTransformToXmlCTeSimp400, the ITransformToXmlCommand interface, the _itemNota field and the constructor signature. A rename beats adding more documentation because the name is what people read at the call sites.

Any code that creates CTeHeaderCommand has to be updated. That is probably the transform engine that builds the chain for each &lt;det&gt; record, and it needs a check. The engine file also picks up new using directives and a change to the signature-insert condition in the same work. Those parts are separate from this rename and deserve their own look. For testing, converting a document with several &lt;det&gt; items should produce the same XML as before, with each item numbered from the passed-in value.